Our small dialogs (note, printer, options, CSV export, sampling export) build their layout by hand in code, so they can't be opened or adjusted in the form designer. The note dialog also refuses OK with an empty description, although a note with only a code should be accepted. Its labels should match the notes grid's column heads.

Today frmNote inherits Form directly and builds everything in its constructor. It creates dtpData, txtCodice, txtDescrizione and btnOK as fields with fixed Bounds, adds a Cancel button and labels, two of them hard-coded and the code one from TestiLoc.Code, and sets FixedDialog and CenterParent. I plan to move each dialog's layout into designer code that the constructor loads through InitializeComponent. In frmNote I will set lblCodice from TestiLoc.Code and lblDescrizione from TestiComuni.Descrizione, so they match the grid heads, and I will drop the description check. frmStampante, frmOpzioni, frmEsportaDate and frmEsporta get the same treatment.

The designer code has to keep the same control names and Friend access, the WithEvents buttons, Cancel/Accept buttons, and border styles, including frmEsporta's FixedToolWindow. That keeps the Handles clauses and the tests compiling. The note test no longer expects a refusal: it fills code and description, presses OK once, and checks that the note is kept and then deleted.